The launcher's layout code is hard to follow because its local variables carry meaningless numbered names such as child21–child24, w5, w8, element2 and BoxChild1. In the tab title box, a colour variable called hboxColor actually paints the narrow EventBox strip, not the HBox. In the page-button code, a local named selectedIndex is really a box slot counter. Readers have to trace each use to learn what a variable means. The wanted outcome is local names that say what each one holds, with no change in layout, colours or behaviour.

In the tab title box constructor, four widgets are packed into an HBox in order: a 4-pixel-wide EventBox strip in the left colour, a 30-wide Alignment spacer, the title Label, and a second Alignment with padding. Each one's BoxChild is fetched into child21 through child24 and given positions 0 to 3. The numbers say nothing about which widget each refers to. I'll name them after their roles: stripChild, spacerChild, labelChild and badgeChild. The last one is my reading of the padded Alignment's purpose. In SetSelecetItemStyle, the variable hboxColor is applied to Children[0] of the HBox, which is the EventBox strip. So the name is simply wrong, and stripColor matches both the code and the existing comment about "the strip takes the press color".

The same numbered-name habit shows up elsewhere in the launcher, and I'd rather fix it everywhere in one pass. That covers BoxChild1 in the tab list loop, child22 for the tab group in Vbox_tab, and w2, w5, w6 and w8 in the news item code. In the page-number builder, the local selectedIndex is easy to confuse with the selected-page field. The existing comment even has to warn about this, so I'll rename it to slot and reword the comment. In the settings loader, element2 holds the DomainUrl element and becomes domainUrlElement. I'm not changing any logic, including the redundant double assignment to LauncherConsts.DomainUrl, because this pass is about names only.

I'm renaming rather than removing the temporaries. Setting positions through Box.BoxChild is the pattern used throughout these files, and folding the lookups inline would make the edit larger than a readability cleanup. I'm also leaving the misspelled method name SetSelecetItemStyle alone. It may be called from other places, and renaming it belongs in its own change.

Each new name has to be unique in its scope, and I'll check that. In the news code, titleChild, detailChild, linkBoxChild and imageLinkChild must not clash with any fields. Every rename must also cover each use of the name. A missed one would fail to compile, so a clean build is the main check. Behaviour should be identical. A quick manual check should confirm that tabs still show the strip in the press colour when selected and in the left colour otherwise. It should also confirm that page buttons still fill slots 2 and up, and that a missing DomainUrl is still written back into the settings.